The app crashes when Android recreates the work-location selection dialog, for example after the app is killed in the background and restored, or after a configuration change. The dialog should instead close quietly when it comes back without its list of work locations, and not bring the app down.

Right now SelectWorkLocationDialogFragment only has a constructor that takes the List<WorkLocationModel>. When Android restores a fragment it creates it through a public no-argument constructor. There is none, so restoring throws an instantiation exception and the app crashes. Even with such a constructor, workLocationList would be null after restore, because the list only ever arrives through the constructor. OnCreateDialog and any adapter code that reads the list would probably fail on that null.

I'm adding an empty public constructor. In OnCreate, if workLocationList is null, I set it to an empty list so later code has something to read, and then call DismissAllowingStateLoss. That method fits here because the state may already be saved at this point. I'm not putting the models into the Bundle. They probably aren't parcelable, and the caller can just open the dialog again. The change I want a test to pin down is that recreating the fragment after a state restore dismisses it without throwing. The other files probably need a check that callers still pass the list when they first show the dialog.